When the server asks a connected client to attach or open a bitmap and the remote call fails, the caller that is waiting for the answer never hears back. AttachBitmap and OpenBitmap just hang. The failed send is still reported, but the waiting caller gets neither a result nor an error. A failed attach or open should come back to the caller as an error, promptly, so the caller can react rather than block forever.

Both AttachBitmap and OpenBitmap create a task, then pass a lambda to InvokeRemote. The lambda asserts that _mTClientSession is not null, makes the Thrift call and calls task.SetResult. If the assert or the remote call throws, SetResult never runs. The existing comment in AttachBitmap says control then goes to HandleSendFailed inside InvokeRemote, and that this task is not completed there. So the caller waiting on the task blocks indefinitely. I could try to complete the task from HandleSendFailed instead, but that code is shared and does not know about this particular task. The simplest local fix is to wrap the body of each lambda in try/catch, call task.SetException(e), and rethrow. The rethrow keeps InvokeRemote's failure reporting unchanged. The assert sits inside the try, so a closed connection also faults the task rather than hanging it. I also drop the stale comment.

A test should register a client whose rip unit has nobody listening, call AttachBitmap and then OpenBitmap through the BAMI connector, and assert that each call finishes within a bounded delay with a faulted task. That shows both paths surface the error. Separately, BmmRipUnitId2RipUnitCmdNetIp walks _mRipUnitInfos without taking _mSharedActiveObjectIpc, unlike the reverse lookup. Concurrent registrations could break that enumeration, so I take the lock there and update its doc comment. A test should run lookups while units are being added.